Messages published to a Redis competing-consumer queue before any consumer subscribes sit in the list until some later publish wakes a consumer. Leftover messages from an earlier run should be handled as soon as a consumer subscribes, instead of waiting indefinitely for new traffic.

Right now CompetingConsumerSubscribe only registers a handler on the channel `name`. That handler pops from the list `name` until it is empty. Consumers only start draining when a notification arrives on the channel. A message pushed while nobody was listening, such as one left from an earlier run, stays in the list until the next CompetingConsumerPublish happens. If nothing else is ever published, it is never handled.

I'll pull the pop loop into a local delegate, subscribe with it, and then call it once myself right after subscribing. I drain after subscribing, not before, so a publish that arrives between the two steps still wakes this consumer. Running the drain directly also means the messages that were waiting are handled synchronously, before CompetingConsumerSubscribe returns. ListLeftPop is atomic, so a second consumer running at the same moment still cannot take the same item. The test should assert that the pre-published message is already handled right after the first subscribe, and that two messages total get handled once a new one is published.